The inbox test waits for the sign-in's own message fetches to finish by polling until the answered count stops changing between samples. That is flaky and passes or fails on timing. The test should wait until exactly the fetches the sign-in triggers have been answered, then proceed.

Today, TheInboxFetchesOnceAtATimeAndAlertsOnlyForGiftsNewerThanTheLastOpen signs in. It then loops, sleeping 200 ms and running 5 frames, until two samples of s_server.Answered("inventory/messages") agree, and only then calls control.UpdateInventoryMessages. "Stopped changing" is a guess. A fetch still in flight during one gap looks settled, so asked can be taken too early and the later counts go wrong. The comment also names only the home's fetch, but sign-in probably triggers two: the header's and the home's at its open.

I'll read the count before SignInToHome. Then I'll use the existing Wait helper until the count is at least that baseline plus 2, and capture asked afterwards. Using >= keeps the wait from hanging if an extra fetch lands. Asserting on Wait makes the test fail clearly if the fetches never arrive. The rest of the test, two calls yielding one alert, stays as is. The store test drops its wait for the home's own listing instead.